Reading the SWMM input file's options fails on real inputs. SWMM writes START_DATE and END_DATE as month/day/year with slashes, but the reader expects dashes. The parse throws, so the coupled urban flood run cannot read the simulation period. The reader should accept the format SWMM actually writes.

Right now the options reader splits each line with splitValues and parses START_DATE and END_DATE with DateTime.ParseExact using "MM-dd-yyyy" under the invariant culture. SWMM input files write these dates as something like "01/01/2020". The new urban flood run test builds its input from a network containing that slash form, rewritten to "06/15/2000", and expects "START_DATE 01/01/2020" after the run. ParseExact is strict about separators, so with the invariant culture a value like "06/15/2000" throws a FormatException.

I'll switch both patterns to "MM/dd/yyyy" rather than using a looser DateTime.Parse, because a culture-dependent parse could swap the day and month. With the invariant culture, "/" in the format string matches a literal slash, so the parse doesn't depend on the machine's locale. START_TIME and END_TIME are handled on their own lines and probably need no change. The test should pin down that a slash-dated file parses, and that the run rewrites the dates to MOHID's period.